The cinematic skip test is timing-fragile. Once Escape is pressed, the player still has to climb out of the car through the door, and that takes longer than the one second the test waits. Its final check also forbids any "Text:" label anywhere on screen, not just NPC dialogue. The test should wait for the exit to finish and check only dialogue text.

Right now the test sends "wait 8", "key Escape", "wait 1" and then asserts that Punch is shown, CrashCam is gone and PlayerInsideVehicle is false. The skip drops the player out of the car using the exit clip, which runs 2.2 s, so one second is too short. I'll wait 2.5 s after Escape, enough for the clip plus a margin. Part of the old "wait 2" before "press Melee" was probably covering for the missing exit time, so I'll cut it to 0.5 s. That keeps the melee step at the same total time from the skip, 3 s, and the seven-second wait and the cinematic-skip click can stay as they are.

The last assertion, DoesNotContain "Text: \"", flags any labelled text. That includes other UI text such as the "CompletedText" line the mission test checks. What I actually want to prove is that no dialogue is left over after the skip. So I'll match only NpcText, FemaleText or MaleText with a regex in DoesNotMatch. The probable dialogue names need a look to confirm the pattern covers them all. The test should still pin down which cinematic is showing, the vehicle state, the EnterVehicle button and an empty exception list.